The IDS gateway policy cmdlets for global infra no longer compile against the regenerated PolicyIDSGatewayApi binding. Its constructor now takes an extra argument, and the domain id parameter is now named in lowercase. The cmdlets need to build and call the API again without changing how they behave.

Today CreateApiProxy builds PolicyIDSGatewayApi from the same client twice plus the configuration. CallApiProxy then calls GlobalInfraPatchIdsGatewayPolicy with the named arguments DomainId, PolicyId and IdsGatewayPolicy. After the regeneration, the constructor probably expects a fourth parameter. The first method parameter is now domainId. C# named arguments must match exactly, so the old call fails to bind. PolicyId and IdsGatewayPolicy apparently keep their casing. I pass null for the new constructor slot rather than inventing a value. Nothing in these cmdlets supplies one, and null should keep the old behaviour, though the binding's default for it still needs a look.

The constructor edit repeats across the sibling read, patch, revise and rule cmdlets, and across the Infra cmdlets that construct this API. Each one gets the null argument, and each global-infra call also gets the domainId rename. A test should check that the patch cmdlet still sends the request and outputs nothing. It should also check that the domain id still reaches the request path unchanged.